When a metadata PATCH for an asset sends keywords that are all invalid (for example, only an empty string), the asset's existing keywords are wiped from the system. Such a request should leave the system's keywords unchanged while its valid properties still apply. The same should hold for properties.

Today GetValidKeywordsToSynchronize falls back to asset.Keywords only when keywords is null. Otherwise it returns keywords.Except(invalidKeywords). If every submitted keyword is invalid, that yields an empty set, and the sync to systems management replaces the existing keywords with nothing. GetValidPropertiesToSynchronize has the same flaw for a properties dictionary whose entries are all invalid. I keep the filtered result when it has at least one valid entry, or when the caller deliberately sent an empty list or dictionary, so an explicit clear still works. I fall back to the asset's current values only when the request omits them or a non-empty request filters down to nothing. Rejecting the whole request is the other option, but it would also drop valid changes sent in the same call.

In the existing systems-management test, after setting keywords to "switch" and Bench to "7", I send a PATCH whose keywords are only an empty string and whose Bench is "8". The test pins down two things: the resource's keywords stay "switch", and Bench becomes "8". That proves the invalid part is ignored while the valid part still applies.